The content pack cleanup in the bridge module no longer builds against the reworked file-path helper. Content packs must still be removed from disk at the same location they were stored, so cleanup keeps freeing space and resetting the pack's loaded state.

Today the cleanup builds a file id from the pack's MediaId and PackId. It gets the path with FileType.XamContentPack.FilePath, passing the id as the named argument fileId, then logs and deletes the file and sets pack.LoadedInfo to null. It also imports RalvoTo.Xwc.Core.Infrastructure.Services. The path helper's parameter is now called name, so the named argument no longer compiles. The helper probably now resolves through a namespace already imported here, such as Infrastructure.Content, so the Services import is probably no longer needed. I still need to confirm that against the project.

I keep a named argument rather than switching to a positional one. It stays readable and fails loudly if the signature changes again. The value passed is still the same MediaId-PackId string. The cleanup therefore deletes the same file that downloading wrote, provided the helper still maps a name to the same location. Other callers of the old fileId parameter will probably need the same fix. A test should check that cleanup deletes exactly the file written for a given pack and clears LoadedInfo.